The budget (orçamento) code that reads part and service totals and line items no longer compiles. Its float variables and model properties are assigned directly from the shared ToFloat string conversion, which probably returns a double now. The part totals, service totals, quantities, unit prices, discount values and discount percentages must still load as they did, into the same float fields. Budget screens and calculations should keep their current behaviour, and the model types and method signatures they expose should not change.

This part of the budget code runs queries into a DataSet and copies each column into local totals or model objects. Two blocks fill rTotalPeca and rTotalPecaLiquido from TOT_PECAS and TOT_PECAS_LIQ, and refTotalServicos and refTotalServicosLiquido from TOT_SERVICOS and TOT_SERVICOS_LIQ. Both read only the first row, and only when at least one table came back. Two loops then build the part and service request models. Each takes QUANTIDADE, VAL_UNITARIO, VAL_DESCONTO and PER_DESCONTO by calling ToString() on the cell and then ToFloat(). Every assignment relies on ToFloat returning something that fits a float target.

The compile break comes from the shared conversion helpers moving toward double. The same effort elsewhere changes DTO quantities from decimal to double and adds a float cast to precoBalcaoGarantia in the workshop module. That strongly suggests ToFloat now returns double, and C# will not narrow double to float without an explicit cast. So every one of these lines now fails to compile.

I could widen the targets to double instead. That would mean changing the float properties on the part and service request models, and the totals, which are probably ref or out parameters. The change would then ripple into every caller and into any serialization or UI binding that expects float, which is a much larger change than fixing a compile error. An explicit (float) cast at each assignment keeps the models and method signatures exactly as they are. It also matches the cast already used for precoBalcaoGarantia. The cast binds to the whole call chain's result, so it narrows the final double, which is what I want.

The behaviour to keep is the current one. The comments note that an empty request still returns a single row whose sums are null. ToString() on DBNull gives an empty string, so the totals depend on what ToFloat returns for empty input. That handling lives in the helper and does not change here; I only narrow its result. Narrowing from double can lose digits beyond float precision. Since the values always ended up in float, this is probably no worse than before. A value too large for float would become infinity, which is unlikely for these totals but worth knowing. The lines that set Aprovacao to 'S' for every part and service stay untouched.

Other call sites assigning ToFloat to float need the same treatment, and the compiler will point them out. The related IsEqual call that now takes an explicit 0 suggests the helper signatures changed together. Any other callers of IsEqual still need a look. The ToInt conversions for NumeroLancamento, ItemEstoque and Servico are not affected as far as I can tell.

A test should check the following:
- A request with parts and services fills the totals and the per-line quantity, unit price, discount value and discount percentage with the same float values as before.
- A request with no matching lines, where the sums come back null, still produces the totals it produced before.
- A value with more decimal places than float can hold still lands on the nearest float.